Nothing checks today that the screens reachable from the navigation actually open. A business type can be listed in the navigation and still fail when its list view or a new object's detail view is built, and we only learn this when a user clicks it. I want an automated check that logs on as a realistic user and, for every navigation item, opens its list in the main window and, where the type can be instantiated, opens a detail view for a new object. All failures should be reported together, so one run shows every broken screen.

The existing logon test does its setup inline. It creates an object space for AppUser, makes an OurCompany named "Naša firma", attaches it to the updater's "User", and commits. Then it checks that a wrong password and an unknown user both fail, logs on as "User" with an empty password, and shows the startup popups. A navigation smoke test needs that same logged-on state. Views probably depend on the current business environment and on the user's employee and organisational unit, so a bare company is likely not enough. I'll pull the logon into one static helper that gives the user a company with a name and a Party as BasicData, plus an OurEmployee and an OurOrganisationalUnit, commits, asserts that logon succeeds and shows the startup popups. The existing test keeps its two negative logon checks, calls the helper, and still asserts the company name and environment Id of 1.

The new test walks app.NavigationItems, taking each Value as a type. For each type it creates a list view, sets it on a main window from CreateMainWindow and calls CreateControls. Putting the view in a real window should make controllers and actions that only activate in a frame run as well, which is closer to what a user does than building the view on its own. Then, for types that are not abstract, it creates an object in the list's object space, builds a detail view for it and calls CreateControls. Abstract types get only the list, because CreateObject would throw on them.

I catch the exception per type and collect the type name plus the exception text, then assert that the collection is empty and use the joined messages as the failure text. Stopping at the first exception would hide every later broken item. Some navigation entries may share a type, which only repeats work. The object spaces are never committed, so no test data leaks into other tests.

Whether NavigationItems yields exactly the business types the navigation shows still needs a look in the application setup.